In the battle panel's dice-check setup, two local variables have names that are hard to read. The skill lookup result is called `s`, and the extra-attribute value taken from the dice check is called `ea`. The extra-attribute branch compares `ea` against half a dozen enum values and passes it to several helpers, so whoever maintains it has to keep decoding the abbreviation. I want these locals given descriptive names that match what they hold, so the check-value logic reads clearly. Behaviour must not change at all: the same check values, dice values and localization keys as today.

In the skill case, the code looks up the hero's `RoleSkills` with `Find` on `SkillType == skill`. If a match exists, it sets `checkBySkill` and copies `SkillValue` into both `checkValue` and `diceValue`. The result lives in a variable called `s`. In the `EDiceValueType.ExtraAttr` case, `diceCheck.ExtraAttr` goes into `ea`. That value feeds `BattleHelper.GetLocalizationKeyData`, is cast to int for `checkValueParam`, and drives the if/else chain over CurrentHp, CurrentMp, CurrentSan, Dodge, Armor and Luck. Any other attribute falls through to `checkValue.Assign(_heroRole.Data.GetRoleExtraAttrValue(ea))`. Nothing here is broken. The only problem is that the one-letter and two-letter names hide what the values are, especially in the long chain.

I'll rename `s` to `roleSkill` and `ea` to `extraAttr`. The new names come from their sources: the element type of `RoleSkills`, and the `ExtraAttr` property. I'm renaming only these two locals and nothing else nearby. `checkValue`, `diceValue` and `nameKeyData` are already clear. Restructuring the chain into a switch would read well, but it would mix a behavioural-looking change into what should be a pure rename, so I'm leaving the control flow exactly as it is.

I need to confirm a few things. Each case body in this switch appears to declare its locals without braces, so all the cases probably share one scope. That means I must check that no other case in the same switch already declares `roleSkill` or `extraAttr`, or the rename would fail to compile. I also need to check that `extraAttr` doesn't shadow a field of `UIBattlePanel`, since this is a partial class and a field of that name could exist in another part. Every use of the old names has to be updated, including the cast to int, the localization call and the `Assign` call. The existing comments should stay as they are. They explain why HP, MP, armor and luck get no dice value and why `Assign` copies by value, and both points still hold.

There's no new logic to test. What matters is that the code compiles and the behaviour stays the same. A quick check is to trigger a skill-based dice check and extra-attribute checks for, say, SAN, Dodge and one attribute that takes the fallback path. Then confirm the displayed check value, dice value and localized name are the same as before.